The query for which sounds the last command started above zero volume lives only in the test helper class. Player.Print computes the same filter inline for its "sounds:" line. The two copies can drift apart. The query belongs with the player, so that the tests and the printed output share one definition.

Right now `Player.Print` builds its "sounds:" line by filtering `Engine.played` for entries with `volume > 0` and taking their names. The test helper `Play.Sounds()` repeats that exact expression for its assertions. Since the same rule is written twice, a change to one copy, such as to the volume threshold, would make the printed transcript and the tests disagree without anyone noticing.

My plan is to move the query into `Player` as a public static `Sounds()` that returns a string array, and have `Print` join its result. I'll then delete `Play.Sounds` rather than keep it as a wrapper, and point the JobTests assertions at `Player.Sounds()`. Keeping it on `Player` suits the fact that `Print` already depends on it. The order and duplicates stay as `Engine.played` holds them, which matters for the `Assert.Equal` array checks. The existing tests already cover this, including the empty case after sound is muted.